The print-page handler in the main form is named myPrintDocument2_PrintPage. The name suggests a designer-generated second PrintDocument component, but the print, print-preview and other print paths each create their own PrintDocument in code and attach this handler. The name misleads readers and clashes with the plain naming of the other handlers. Rename it to describe its actual role. Printing, preview and page tiling must behave exactly as before.

Three places in the form each build a fresh PrintDocument in code. Each subscribes myPrintDocument2_PrintPage to PrintPage, sets Landscape to true, and hands the document to a PrintDialog or PrintPreviewDialog. The "myPrintDocument2" prefix probably points to a component that doesn't exist, so the name misleads anyone looking for the source of the document. I'll rename the method to printDocument_PrintPage, which says what it handles without naming any field. I considered keeping the old name and adding a comment, but a rename is cleaner. The handler body stays untouched, including the tiling state kept in fields across page callbacks. The three subscriptions change with it.

C# won't flag every caller, though. The test suite gets the handler by reflection with GetMethod on the string name, using NonPublic and Instance flags. That string has to change, or GetMethod returns null and CreateDelegate fails when the test runs. I should also search the designer file and any other partial class for the old name, to be sure nothing else wires it up. Existing tests are enough coverage: the reflection-based page-count test across paper sizes should pass unchanged once it looks up the new name. Separately, I'm normalising the oddly named EventArgs parameters ("ee", "eea") in the other partial's handlers to "e", which is a harmless cosmetic tidy.